The report generator's field accessors for the instrument and sample sections read MeasurementResult through short member names whose meaning is unclear (acl, acm, acp.abo and so on). The measurement record and its sample part now use descriptive names, so these accessors no longer line up with the model and are hard to check by eye. Each accessor should read the field its class name promises, with no change to what the report prints. An unused state class for instrument-section lines is dead weight and should go.

Right now each accessor in this part of ReportTypes is a small sealed FSharpFunc with a static Instance. CollectedByText, SavedByText and FirmwareText return meas.acl, meas.acm and meas.acn. LaserPowerText formats meas.acw with "%.1f". The option accessors read the sample sub-record through meas.acp.* names. DndcOption maps meas.acp.abo through ReportTypes.he.adx. DielectricConstantOption, IonicStrengthOption, RhOption, RealRiOption and ImaginaryRiOption map doubles through their own format instances. UseRhFromDlsOption maps meas.adm through YesNoFormat. What each short name stands for is unclear, so a reviewer can only trust that, for example, abu is the real refractive index.

The need comes from the model. MeasurementResult and its sample record now expose descriptive members, and other parts of the generator already read them that way: cuvetteCalibrationConstant, cuvetteType, mw, and model.content for the data-quality info. These accessors have to follow, or the project will not build against the renamed record. The mapping I am using is acl to collectedByVersion, acm to savedByVersion, acn to firmwareVersion and acw to laserPower. acp becomes sample. Its fields map as abo to dndc, abq to dielectricConstantModel, abp to dielectricConstant, abw to zetaPotentialModel, abr to ionicStrength, abx to zetaRh, abs to name, abt to materialName, abu to realRI and abv to imaginaryRI. Finally adm becomes useRhFromDlsMeasurement.

I am keeping every accessor class and its Instance as it is and changing only the member each one reads, so callers that hold these singletons need no change. One option would be to add alias properties with the old short names to MeasurementResult. I am not doing that, because it would keep two vocabularies for the same data and leave these accessors just as hard to read. For DndcOption I am replacing ReportTypes.he.adx with FormatGeneralValue.Instance. That is the general double formatter MapFirstGeneralOption already uses, and it matches what DNDC needs. I still need to confirm that he.adx formatted the value the same way, so the printed DNDC text does not shift.

InstrumentSectionLines is a generated-sequence state class with fields @this, collectedBy, savedBy, firmware, laserPower, genStr, pc and current. As far as I can tell nothing builds or enumerates it. It is partial, though, so before deleting it I need to check that no other part declaration and no call site refers to it. Any other stray references to the old short member names in files I have not touched also need a look.

The main risk is a swapped field that still compiles. realRI and imaginaryRI are both double options, and so are dielectricConstant, ionicStrength and zetaRh. The models and names are all string options. A mix-up there would silently print the wrong value. Options still pass through OptionModule.Map or are returned as they are, so None stays None and the caller keeps showing its placeholder. The "%.1f" laser-power format stays the same.

A test should build a MeasurementResult with a distinct value in every one of these fields and assert that each accessor's Instance returns its own field, correctly formatted. It should also check that None sample fields give None, that useRhFromDlsMeasurement goes through YesNoFormat, and that laser power shows one decimal place. The DNDC output should match the general formatter's output for a sample value.